The job-validation calls in NpcJobBuildComponentAction no longer match the JVF validation helpers. Each helper reports why a check failed through its invalid-reason argument, and that argument is passed by reference, but this file still passes it as an output parameter at every call site. This affects the creature, build component, terrain job, owner and path navigator checks, so the file fails to build. Please bring these calls in line with the helpers. The job checks must keep the same order and the same true/false results, and a failure must still report the reason from the first check that failed.

The validation routines for the build, repair, destroy and replace jobs run a chain of JVF checks in a fixed order. These are CheckCreatureGeneralValid or CheckCreatureGeneralValidIgnoreCombat, then CheckBuildComponentValid or CheckTerrainJobValid, then CheckNTSPathNavigatorInitValid. Each one fills in invalid and returns false, and the routine returns false at the first failure. Every call currently passes the reason with `out`. The job-selection path also calls CheckOwner with `out JVF.DEAD_INVALID` as a throwaway sink, because any owner failure is reported as JVF.INVALID.UNKNOWN anyway.

The JVF helpers evidently take this argument by `ref`, and the companion changes point the same way. Elsewhere CheckBuildComponentValid is already called with `ref invalid`, and other helpers such as IsStateUpdateRequired, GetTerrainBlockTarget and GetValidTerrainBlockForNpcJobActionCut are moving from `out` to `ref` at their call sites. C# requires the modifier at the call site to match the declaration, so every call in this file has to say `ref`. That includes the CheckOwner sink. The alternative would be to change the helpers back to `out`, but that would undo the direction of the rest of the codebase. It would also force every helper to assign the reason on success as well as failure, which is exactly what `ref` avoids. So I'm editing the callers, not the JVF side.

The subtle part is definite assignment. A `ref` argument must be definitely assigned before the call. An `out` argument does not, and an `out` parameter of the enclosing method counts as unassigned until something writes it. The comment near the top of the first validator calls invalid "the out parameter". If these enclosing methods still declare invalid as `out`, passing it by `ref` before the first write will not compile. I still need to check each enclosing signature. If any is `out`, it either needs an explicit initial assignment before the first JVF call or needs to become `ref` itself, and that would ripple to its own callers. JVF.DEAD_INVALID is a field, so passing it by `ref` is fine. It just keeps absorbing writes no one reads.

The behaviour I must preserve is spelled out in that same comment. The creature check runs first so invalid carries its reason, and the fire-block checks return false without writing a new one. With `ref`, a helper that succeeds may leave invalid untouched rather than overwrite it. So on the fire-block failure paths the caller sees whatever an earlier check left there, or the initial value. That value is probably a "valid" or default reason, but it is worth confirming what the helpers write on success.

Argument positions stay the same, including the trailing `true` on the CheckBuildComponentValid call here. Only the modifier changes. Every early return and the order of checks stay as they are. I should search the rest of the partial class and other callers of these JVF methods for leftover `out` usages, since the build breaks on any one of them.

A test should pin down three things. First, each validator returns false with the reason of the first failing check: creature, then build component or terrain job, then path navigator. Second, a failure in a later non-JVF check, such as the fire-block ones, leaves invalid as the earlier checks set it. Third, an owner mismatch in job selection still produces the "no main" message with INVALID.UNKNOWN. A plain successful build of the whole project is the first gate.